After the player wins a tournament cup and then plays a friendly multiplayer match from an invitation, that friendly must not show the "won" cup popup or count as a multiplayer tournament win. The concern is that state left over from the cup-winning match leaks into the friendly, for example when the opponent leaves mid-match. I want this sequence covered, so that a friendly after a cup always ends back at the multiplayer table with no cup and no tournament-win count.

The plugin tests already drive relay sessions: BootOnRelay gives me the menu and the other relay client, and RunUntilRelayed pumps the game until a condition holds. What no test covers is the order that matters here, a single-player cup win followed by a friendly. The cup-win flow probably sets flags or state that the end-of-match code reads again later. When the opponent leaves, the local player probably wins the friendly, so the end-of-match path could reuse that leftover state and show PopupWon or bump WinMultiTour.

To win a cup cheaply, I mark the first three tournaments as done, leave the fourth open and set First_S3. Then I start the fourth tournament from its last opponent, so one won rally ends it. MatchTests.StartTournament already starts a tournament the way the player does, but it is private. I make it internal rather than copy it, so both suites share one setup path. After the cup popup appears, I tap through PopupWon and PopupCharacter the way a player would, which also clears the popup before the friendly begins.

For the friendly, the other client invites and I answer YES in the AndroidDialog. I wait for M_PREPARE_MATCH, send the opponent's character line, wait until play starts, then have the other client leave. The test should pin down four things: the match ends at MenuTableMultiplayer, PopupWon stays inactive, WinMultiTour is still 0, and EngineHost.LastException is null.